The web service client in the WebService namespace is incomplete. The proxy class exposes async calls for the service operations (request transaction, SSL and secure transactions, MySuite transaction, the several authenticate variants, and the JSON service call), but the response shape returned by a transaction request and the completion events for those async calls have no backing definitions. As a result, the client cannot be built or used from the asynchronous API. I want the missing response and completion types in place so callers can make these calls, read typed results and handle errors and cancellation the usual way.

The file holds a SOAP client for the service inside the WebService namespace. The proxy class ends with an override of CancelAsync that hands off to the base class. Right after it, the namespace closes and the file restores warning 1591. The proxy's async surface probably already refers, by name, to completion event handlers and event argument types for each operation, and to a TransactionTag return type for RequestTransaction. None of those are declared at namespace level. I still need to confirm that against the proxy members, but that mismatch is the gap I am closing.

Two kinds of definitions are needed. The first is the data contract returned by RequestTransaction. TransactionTag carries a Response and a ResponseData. ResponseTag holds a boolean Result and a string Description. ResponseDataTag holds three strings, ResponseData1 through ResponseData3. Each type gets the XmlType attribute with the service's schema namespace so XmlSerializer maps the SOAP body onto them. They also get the same Serializable, DebuggerStepThrough and DesignerCategory attributes the file already uses. The second kind is the event-based async pattern pieces. For each of RequestTransaction, SSLTransaction, SecureTransaction, MySuiteTransaction, Authenticate, AuthenticateFiel, AuthenticateRequestor, AuthenticateRequestorTimbrado, AuthenticateWTransform and JsonServiceCall, I need a CompletedEventHandler delegate and a CompletedEventArgs class deriving from AsyncCompletedEventArgs.

I am keeping these as plain classes with private backing fields and public properties, in the same style and with the same attribute set as the rest of the file. I considered one shared event-args class for all the string-returning operations, since nine of the ten have the same shape. But the proxy code probably instantiates each type by its specific name. A shared type would also break the one-event-type-per-operation convention that callers of this pattern expect. Separate types cost some repetition but keep the proxy untouched.

Each event-args class keeps the raw results array and exposes a typed Result property. That property calls RaiseExceptionIfNecessary before casting results[0]. So when a call fails or is cancelled, reading Result throws instead of returning a stale value, which is the behaviour AsyncCompletedEventArgs callers rely on. The constructors are internal, so only code in the same assembly, such as the proxy, can create them. RequestTransaction's Result casts to TransactionTag; all the others cast to string. On the data side, ResponseTag.Result is a non-nullable bool, so a response missing that element deserializes as false. That reads as a failure, which is acceptable. Missing Description or ResponseData strings come through as null, and callers should guard for that.

Nothing else should need to change if the proxy already uses these names. I do need to check that every delegate and event-args type the proxy references matches exactly, including the casing of AuthenticateFiel and AuthenticateWTransform. I also need to check that the proxy's XmlInclude or return attributes, if any, line up with the new type names. Everything stays inside the existing namespace, before the warning-restore pragma.

For tests, the project should first compile. Beyond that, I would deserialize a sample RequestTransaction response with XmlSerializer and check that Response.Result, Response.Description and the three ResponseData fields land correctly under the expected namespace. I would also check that a completed-event args instance built with a non-null exception throws when Result is read. A cancelled one should throw too, while a successful one returns the first element of results cast to the right type.